In InvitationEventSet, the methods that pick the invitation reward step hold the player's sent-invitation total in a local variable called `num`. That name does not say what the value is, which makes the strict-less-than and exact-match comparisons against TargetNumberOfInvited hard to check by eye. Rename it so the meaning is plain. Behaviour must stay exactly the same.

Both methods read Context.Street.PlayerTotalSentInvitations.GetSeriesSentTotalCount() into a local named `num`. The first walks the sorted list and takes the first step whose TargetNumberOfInvited is strictly greater than that count, falling back to the last element. GetCurrentInvitationEventsData returns an entry only when the count equals the target exactly. The existing comments already spell out the edge cases (3 sent against targets 3 and 5 gives the 5 step; 4 sent against targets 3 and 5 gives nothing). But a reader still has to trace `num` back to its source to see that it is the sent count. I'll rename it to `sentCount` in both places. That matches the cleanups of `num` and `flag` elsewhere (minLaunches, killed, isPlayerScene).

This is purely local. I leave alone the `<` and `==`, the fallback to LastOrDefault, and the loop order. Nothing outside these methods refers to the local, so no other code needs to change. The existing tests should still pass unchanged. A test that is worth pinning: sent equal to a target returns the next step from the first method and that exact step from GetCurrentInvitationEventsData.